Three browser-launch methods in URLTossLauncherW end with the same clutter. Each sets a local to an empty string, leaves blank lines, assigns the computed browser name to it, and then returns it. The methods should simply return the name directly. This is a cleanup only, and the returned value and the launch behaviour must stay the same.

The method that starts the process at IPATH, execChrome and execChromiumEdge all start a process and then build a FileInfo, from IPATH in the first and from strPath in the other two. They take the file name with its extension text replaced by an empty string and return that as the browser name. Each one first declares strBrowser as an empty string, then overwrites it, then returns it. The initial value is never read, so the local adds nothing.

I'll return the FileInfo expression directly in all three and leave proc.Start() and the path handling alone. I'm not pulling the expression into a shared helper, because this is meant as the smallest edit that keeps behaviour the same. Any quirk of Replace stays exactly as it is, including when the extension text also appears elsewhere in the name. A test should check that each method still returns the executable's base name, for example "chrome" for chrome.exe.